In the block that rebuilds portal settings for a specific portal id, the local variable is named `psett`, which is cryptic and hard to scan. Give it a descriptive name so the code is easier to read. Behaviour should stay exactly the same.

This block builds a new PortalSettings from args.PortalId. If its PortalAlias is null, it fills the alias from PortalControllerEx.GetCurrentPortalAliasInfo for that portal's id. It then stores the object in HttpContext.Current.Items["PortalSettings"]. The logic is fine. The only problem is the abbreviation `psett`, which a reader has to decode at every use. I'm renaming it to `portalSettings`, which matches the type and the Items key, so the object is recognisable wherever it appears.

This is a rename only. I'm keeping the null check, the alias lookup, the Items key and the reliance on a live HTTP request, and the comment saying HttpContext.Current is null outside a request stays as it is. The variable is local, so no other code depends on its name. I still need to make sure the new name doesn't shadow a field or property called portalSettings in the enclosing class. Existing tests of this action should pass unchanged, since stored values and side effects are identical.